Items in scrollable views, such as the current-time indicator's line and circle, are drawn at their layout bounds even when their container is scrolled. They show up at the wrong place. Items need to know how far their container is scrolled and where they actually appear.

Right now the base view-info item carries Bounds, plus clipping state in CanClip and the was-clipped flag. Nothing on it says the container has scrolled. A painter that fills Bounds draws at the unscrolled position. The time indicator painter needs an on-screen rectangle for its line and for the circle centred on the item's location. I'd rather not subtract the scroll at each draw call or rewrite Bounds itself. Rewriting Bounds would mix layout with presentation and break clipping and hit tests that rely on it.

So I'm adding a virtual ScrollOffset integer, which a derived item can override to read from its container, and a read-only ScrollBounds that is Bounds moved up by that offset, vertically only. Zero gives Bounds unchanged, so items that never set the offset look the same as before. Whoever lays out the indicator must still set the offset; that needs a look. A test should pin down that ScrollBounds equals Bounds at zero, and shifts Y by minus the offset while keeping X, width and height otherwise.